In the spreadsheet viewer, the Bold button in the text-style toolbar cluster can't be found or used on screen. It has no caption, so if its image is missing or too small, users see nothing to click. The button should show a visible icon, and clicking it should make the selected cells bold and leave the other cells unchanged.

The Bold entry in the text-style cluster is a ToolStripItem with no text, and its Tag points at eDViewer.basicTextStyleBold. A user can only recognise it by its image. The existing tests seem to drive the style actions directly rather than through the toolbar, so a missing or tiny image, or an item narrower than its image, would go unnoticed. The fix probably means giving the item a proper image and enough width, and checking that its click handler applies bold to the current selection. The handler should not act on the active cell alone.

The test should take the path a user takes. It opens the "Air Changes" library, selects E2:F3, and finds the item among the ToolStrips by its Tag rather than by text, since there is no text. It then requires an image of at least 12 by 12, and an item at least as wide as that image. It clicks the item with eDClickOnScreen rather than PerformClick, so the button has to be hit-testable where it is drawn. Finally it checks that both corners of the range are bold and that E4, just outside the range, is not.